The database foreign-keys producer writes drop and create scripts along a single path, so derived producers such as the PostgreSQL one cannot customise how foreign keys are dropped without re-implementing all of Write. The drop step should be overridable on its own, while create output stays the same.

Today Write in the foreign-keys producer checks for a null writer, returns false for any sub-type other than Create or Drop, and then runs the same loop over Project.Database.Tables and each table's Constraints for both. A subclass that wants different drop behaviour, for example a PostgreSQL-specific DROP syntax, would have to override Write and copy the whole loop. I'll move the loop into a private WriteForeignKeys that takes the sub-type, and add a public virtual WriteDrop(writer) that by default calls it with Drop. Write then sends Drop to WriteDrop, still returns false for anything that isn't Create, and otherwise calls WriteForeignKeys. A hook just for drop is narrower than making the loop itself virtual, and it matches how other producers here expose WriteDrop.

Behaviour has to stay the same when nothing is overridden. The null check still happens in Write before dispatch, but a subclass that calls WriteDrop directly gets no such check, so overrides should check for themselves. A test should show that create and drop output match the old output, that unrelated sub-types still return false, and that an overridden WriteDrop is the one called for Drop. Whether the PostgreSQL producer needs its own override here still needs a look.